The XML readers for recurrence ranges and other response types check element namespaces against their own constant for the types namespace. We want every reader to match against one shared value, so the namespace is defined in one place and parsers cannot drift apart.

Right now the NoEndRecurrence reader matches StartDate only when the local name is StartDate and NamespaceURI equals Constants.TypesNamespace. Its loop-ending check on NoEndRecurrence uses the same constant. The NumberedRecurrence, NonIndexableItemStatistic, item index error and event notification readers follow the same pattern. I want all of these comparisons to use Util.TNamespace. That is probably the value the rest of the library already treats as the types namespace, which is why I am switching to it rather than keeping Constants as a second source.

All the comparisons in each loop have to change together. The end check is what stops the loop, and for an empty NoEndRecurrence it is the only stop. If the start checks moved to the new value and the end check stayed on the old one, a mismatch would let the reader run past the element. Any remaining uses of Constants.TypesNamespace across the project still need a look. A test should cover three cases. A StartDate in the types namespace must be parsed. One in a foreign namespace must be skipped. An empty NoEndRecurrence must end parsing.